The UI tests keep spelling out the same long expression to put the grid's current cell on the target text of the row whose source is some given string. They also reach through the main window's translation window to get its Expand Cell control. This happens in the main window tests, the grid editing tests against PostgreSQL, and the translation memory tests. The copies are hard to read and can drift apart. Choosing a row by its source text, and getting the Expand Cell, should each be one short, shared step that every test class uses the same way.

Today every test that needs to sit on a row rebuilds the current cell by hand. It does this with grid[ds.EffTgtCul.ColNameText, ds.GetTranslations().Rows.IndexOf(Row(ds, source))]. In MainTests this appears four times, with "Welt" and "Hallo" as sources. The grid editing tests repeat it with PgFixture.Row and sometimes keep a local target variable for the column name. The translation memory helper does the same with En.ColNameText instead of EffTgtCul. The Expand Cell is fetched through a private ExpandCell in MainTests, so the grid editing tests write their own cast of m_wndTranslation's GetExpandControl().

I'll add an internal static GoTo(grid, ds, source) to MainTests next to ExpandCell. It uses EffTgtCul.ColNameText and MainTests.Row, and I'll make ExpandCell internal too so the other test classes can call both. Putting them in MainTests fits, because the other classes already lean on MainTests.Pump, Call, Field and Row. I don't want a base class or a separate helper file just for two methods.

There are a few points to check. In the translation memory helper, swapping En.ColNameText for EffTgtCul only keeps the behaviour if the effective target culture is en-US there. SetLanguages probably arranges that, but I need to confirm it. I also need to check that MainTests.Row and PgFixture.Row find the same row for a given source text, since GoTo will use the former everywhere. Once the grid editing tests no longer use the local target variable, it can go. GoTo only sets CurrentCell. Callers still do their own Focus and Pump, and I'll leave that as it is because the tests differ in when they focus.

While in the translation memory tests, I'll also pull the project and memory creation setup into a private helper. It returns the memory's database name, and the later part of that test looks up the window itself. The existing tests are the check. Each should still land on the same row, expand the same cell, and reach the same assertions: the grid out of edit mode, "Hello world!" stored in tbl_translation, an empty editor for "Straße", and the memory name ending in "@" plus the server port.